In ReadArrowSize, the image is decoded from a stream in two separate places, one for http/https URLs and one for local files. I want it decoded in one place, with each branch only choosing where the stream comes from, so later changes to decoding touch one spot.

Right now ReadArrowSize checks whether the URL starts with "http://" or "https://". If it does, it wraps OpenUrl(url) in a using block and calls Image.FromStream. If not, it opens a read-only FileStream with FileShare.Read on the MapPath'd URL and repeats the same using and FromStream. Only the stream source differs. I'll declare one Stream local, have each branch assign it, and follow with a single using (stream) around FromStream. I keep the local-file comment beside its branch.

Behaviour should not change. If OpenUrl or the FileStream constructor throws, nothing has been assigned, so nothing leaks. That matches today, because the constructor ran before the using took effect. The stream is still disposed right after decoding and before the following try block, as it is now. A test should check that a remote URL and a local path both still return the arrow size, and that the local file stays readable by other readers after the call.